When a target already has a timed Amaterasu burn from Sasuke and he then lights it permanently, the permanent flames go over the five-target limit. The oldest permanent burn should be put out so that at most five stay lit and the buff count agrees.

In AmaterasuFlames, when the body already has an AmaterasuBurn that is not extinguished and has the same attacker, the code treats it as one of that attacker's tracked flames. It removes it from FlamesOf(attacker) and then probably re-adds it as a refresh, without making room. A timed burn from IgniteFor never enters that list, because timed burns take no room. So turning one into a permanent burn takes the refresh path and skips the normal add, which would put out the oldest flame. I will add a check that the existing burn is really in FlamesOf(attacker). An untracked timed burn then falls through to the ordinary path. Refreshes of tracked burns behave as before.

The test extends the crowd case. After the two farthest targets are dropped, it gives crowd[6] a timed burn and then ignites it permanently. It checks that Ignite returns true, that exactly five bodies are still burning, and that amaterasuFlamesBuff shows a count of five.